When a user has a permission set directly on a menu and also belongs to a profile group that covers the same menu, the loaded menu list carries both entries. The two can conflict, and the group's setting may win. Direct user permissions should override group permissions for that menu. Also, the user's recorded access group is sometimes set to the placeholder value used for direct permissions instead of a real group.

The menu query builds a union. The first part, above this section, probably returns the user's direct permissions from fwPerfilUsuario with 99999 as IdPerfilGrupo. The second part left-joins fwUsuarioPerfilGrupo to fwPerfilGrupoMenu for the user's groups, so a menu with a direct permission can come back twice. After the query runs, GrupoAcesso is taken from dt.Rows[0], on the comment's assumption that every row has the same group. Once direct rows are mixed in, that first row can be the 99999 one. To make direct permissions win, I add a not-exists check on fwPerfilUsuario for the same @IdUsuario and pgm.IdMenu. I put it inside the left join's ON clause, not in the WHERE clause, so the user's group rows still come back with a null IdMenu. That keeps the group id available even when every menu in the group is overridden. The existing comment about group-to-group conflicts stays true; this only settles direct versus group.

For GrupoAcesso, I pick the first row whose IdPerfilGrupo is not 99999. If the user has only direct permissions, I fall back to dt.Rows[0]. Rows.Cast<DataRow>() and FirstOrDefault need System.Linq in the file's usings, which I still need to check. The loop over rows probably has to cope with a null IdMenu, as it already must with the left join. Tests should cover a menu present both directly and through a group, where only the direct permission should apply. They should also cover GrupoAcesso resolving to the real group whatever the row order, and a user with no groups.